The thickness-range lookup in the sheet metal coupling code uses a loop counter named `num`. The name reads like a quantity or a value, not an index, so the range-matching logic is harder to follow than it needs to be. Rename the counter to a conventional index name. Matching behaviour must not change at all.

The method walks the first m_thicknessRangeCount ranges in order and returns the first index whose bounds accept valueIn. A from-op of 0 means an inclusive lower bound with no upper check. Otherwise, if the value is strictly above the from-value and the to-op is 0, it needs to be strictly below the to-value. Failing that, a strictly-above from-value plus an inclusive to-value also matches. The counter `num` indexes four parallel arrays and is also the return value. Calling it `num` makes it look like a thickness or count when it is really a position, and that confuses anyone reading the comparisons. I'm renaming it to `i`, which fits the simple index loop.

This is purely a rename within the loop scope. The comparisons (>=, >, <, <=), the op checks against 0, the loop bound, the returned index and the trailing GC.KeepAlive(this) all stay exactly as they are. I'm deliberately not reworking the condition chain or the first-match-wins ordering. That ordering means an earlier, wider range hides later ones, as the existing comment notes, and changing it would be a behaviour change. Existing tests on boundary values at each range's from and to edges should pass unchanged.